The SolidSX message-passing code in the DependencyAnalyzer is hard to read. Its local variables have names like `mystr`, `sarr`, `temp` and `temp2`, which say nothing about what they hold. The WM_COPYDATA handler also builds a throwaway struct only to ask for its type. I'd like this code tidied so a reader can tell at a glance what each value is, such as the copied data, the encoded bytes, or the selected node or edges. Behaviour must stay exactly as it is: the same messages sent, the same parsing, and the same events raised.

In WndProc, when a WM_COPYDATA arrives, the code creates a new COPYDATASTRUCT. Its only use is to call GetType() on it, and the result is passed to m.GetLParam. The struct is then overwritten with the marshalled result. Passing typeof(COPYDATASTRUCT) gives the same Type object and drops the allocation and the reassignment. The substring of lpData up to cbData can go straight into ProcessMessage with no intermediate `s`. I'm keeping the Substring(0, cbData) call as it is. It treats cbData as a character count, while SendMessage sets it from a byte count, so for multibyte text that looks questionable. But this task is about naming and clarity, and changing the length logic would change behaviour, so I'm leaving it alone.

In ProcessMessage, `temp` holds the id text between the brackets in OnNodeSelectionChanged, so `selectedNode` describes it. `temp2` in the edge case is parsed and then never used. Calling it `selectedEdges` at least says what it would hold. I'm not deleting it, because the extraction still throws if the brackets are missing, and removing it would quietly change that. The parsing expression itself stays character-for-character the same. That includes the Length > 0 guard before long.Parse and the call to NodeSelectionChanged with `this`.

SendMessage(string) gets `bytes` instead of `sarr` and `copyData` instead of `mystr`, to match WndProc. The dwData of 100, the lpData assignment, cbData taken from the Encoding.Default byte length, and the call into the native SendMessage overload all stay the same. Everything here is local, so nothing outside this file needs updating. Any test should pin down behaviour rather than names. It should send a WM_COPYDATA carrying an OnNodeSelectionChanged payload with a bracketed id and check that NodeSelectionChanged fires with that id. It should also check that empty brackets raise no event, and that an outgoing message's cbData still equals its default-encoding byte length.